The sync health report treats validate-only jobs as real synchronizations. A dry run shows up as the last successful sync, and it also hides the failures that came before it, so pending errors drop to zero. This makes tenants look healthy when no data has been written since the last failure.

Right now SyncHealthService.EvaluateAsync counts any job whose status is Completed or PartiallyCompleted toward lastSuccess. It also uses that same status test in the TakeWhile that counts pendingErrors, and that count stops at the newest good job. A job can be validate-only in two ways, through Scope.ValidateOnly or through Scope.UpsertMode set to UpsertMode.ValidateOnly. Either way it completes without writing anything, yet it still passes the test. I'll pull the test into one local predicate that also excludes both validate-only forms, and use it in both places. That way the two definitions of "synchronized" can't drift apart, which patching each lambda separately would allow. Checkpoints still feed lastSuccess unchanged.

The test should save one failed job and then two completed jobs, one validate-only for each flag. It then asserts that LastSuccessfulSync is null and PendingErrors is 1. This shows that neither flag counts as a success and neither one ends the failure streak. It probably relies on the test tenant having no checkpoints.